Level and career files in persistentDataPath are read and written through a custom `Streams` helper, not the standard .NET file API. Loading levels, saving custom levels and reading careerLevels.txt should go straight through plain framework file I/O, so this persistence no longer depends on that helper.

Right now levelLoad reads the level source with `Streams.Read(GameData.theSourceFile.FullName)` and saves custom levels with `Streams.Write(path, sb.ToString())`. The career code reads careerLevels.txt the same way. Each of these is a whole-file read or write of text, so `File.ReadAllText` and `File.WriteAllText` do the same job without the extra layer. I'm keeping the call sites as they are rather than reworking them around `FileInfo` or stream readers. `GameData.theSourceFile` is already a `FileInfo`, so I could open it directly, but the rest of the code wants a string to build the `StringReader`s from.

I need to check that levelLoad has `using System.IO` in scope; one career file uses the fully qualified `System.IO.File`. `WriteAllText` overwrites the file and doesn't create missing directories, which should be fine under `persistentDataPath`. Encoding could differ from what `Streams` used, so I still need to look at that. Any remaining `Streams` callers, and the helper itself, probably change elsewhere too. A test should save a custom level and reload it, and read existing career files to confirm the content round-trips.